Many shared static fields on PlayerPrefsStore carry names that have nothing to do with how they are used. The crouch button sets IsTutorialDone, the jump button sets IsVibrationOn, and the round phase lives in ActiveProfile. Movement and look axes go into TouchStartPosition and TouchEndPosition. The tutorial gate is IsRoomReady, the analytics map name is SelectedSkinName, and look sensitivity sits in HudScale/HudOffset fields. This makes RoomUI and the code around it hard to read and easy to misuse. Every caller should use a name that says what the field holds. Gameplay behaviour must stay exactly the same.

RoomUI talks to the rest of the game almost entirely through statics on PlayerPrefsStore, and the names mislead at every step. Press_CrounchButton sets IsTutorialDone. FPSController reads that flag as a one-shot crouch toggle and then clears it. Press_JumpButton sets IsVibrationOn only while the controller is grounded, and FPSController treats that as a jump request, standing up instead if crouched. UpdateMovement and UpdateRotation write the CF2Input axes into TouchStartPosition and TouchEndPosition. The comment in Update already has to explain that these are really movement and look axes.

The trouble continues elsewhere in RoomUI. ActiveProfile is a RoundPhase, and RoomUI compares it against RoundEnd and Playing to hide buttons and the freeze timer. IsRoomReady decides whether reload advances the tutorial and whether the fire button shows. InGameController also uses it to skip the round clock, so in practice it means "the tutorial is running". The leave-match analytics sends SelectedSkinName as "Map", but the value is the match scene. EnableZoom picks HudScaleY or HudOffsetX into a local called zoomFov, then writes HudScaleX, falling back to HudOffsetY. Those values are look sensitivities, not field of view or HUD geometry.

The cause is naming only; the logic is right. I will rename the fields in place rather than add properly named fields beside the old ones or wrap them in properties. Aliases would leave two ways to touch the same state, and a misnamed alias would keep getting used. Moving input state into its own class would be the cleaner design, but it is a larger change, and doing it now would mix a structural move with the renames. So the new names are CurrentRoundPhase, MoveInput, LookInput, IsJumpRequested, IsCrouchToggleRequested, IsTutorialActive, MatchSceneName, and LookSensitivity with ScopeLookSensitivity, AimLookSensitivity and BaseLookSensitivity. The local in EnableZoom becomes zoomSensitivity, and the comments in Update, the fire-button block and EnableZoom should name the new fields. Initial values stay exactly as they are, including the odd MoveInput default of (0, 60) and LookInput of (60, 0). Changing defaults belongs in a separate change.

While I am in PlayerPrefsStore, I will give the other misnamed neighbours names that match their use. That covers CurrentLabel, IsLeftHanded (which FPSController uses to enable MoveInput), IsAutoAim, the hint, graphics and shadow flags, and DeathStreak. Each of these needs its real readers checked before I name it. Every reference across the project must move with the rename: InGameController, FPSController, and the test suites that assert on ActiveProfile. Since the class is called PlayerPrefsStore, I also need to look at whether anything saves these values by key or reaches them by reflection. A string-based lookup would not break at compile time.

One edge case to keep intact is the jump flag being set only when isGrounded is true, along with its clear-after-use in FPSController. The crouch flag must also still be cleared after one toggle, or the player would flicker every frame. The reload path must still advance the tutorial only when CurrentTrigger is HitWithSecondary. The fire button must still stay hidden for Special-slot weapons regardless of the other conditions.

For tests, the existing match-flow and bomb-tutorial tests should pass unchanged apart from the field name. They pin the phase sequence EnterRoom, RoundStart, Playing, RoundEnd, RoundStart and the round timer text. I will add checks for the following. Pressing crouch toggles crouch once and resets the request. Pressing jump while airborne does nothing. Zooming with a Scope weapon sets LookSensitivity to the scope value, a CameraOnly weapon gets the aim value, and un-zooming restores the base value. The analytics "Map" entry carries the match scene name.